When a role recovers between battles, it gets back twice the intended MP: 20% of its total MP instead of 10%. Also, the NPC item index survives a reset, so a new run carries over NPC item progress from the previous one. Both should restore properly.

In the restore loop, fMPRestoreValue is set to 10% of role.m_CardInfo.TotalValues.MP and rounded away from zero into iMPRestoreValue. That value is added to role.MP, and then the same rounded value is computed and added a second time, so the role gets double the intended recovery. I'll keep the single addition through iMPRestoreValue and drop the duplicate, not halve the factor, because the 0.1f reads as the intended rate. Whether role.MP clamps to the total MP still needs a look. A test should restore a role with, say, 100 total MP and check that MP rises by exactly 10, including a value that rounds at .5.

The reset routine zeroes currentGetBossIdx, currentGetNormalItemIdx and currentGetRareItemIdx, but not currentGetNpcItemIdx. A fresh run therefore starts NPC item selection at a stale index, so I'll reset it with its siblings. A test should check that the index is zero after the reset.